A hit that leaves an object at exactly zero health does not kill it today, so a fish or the player can sit at zero, dead yet not dead. Zero or below should count as death. Kill points should also be awarded as whole numbers.

Right now the hit handler subtracts hitDamage only while health is above zero, and then triggers death only when health < 0.0. A hit that lands exactly on zero therefore neither kills nor lets later hits through, because the health > 0.0 guard stops any further damage. The object is stuck. The fix is to make the death check health <= 0.0. Loosening the outer guard instead would be wrong: it would let hits keep stacking on a corpse. I'm also updating the class summary and the inline comment so they say "zero or below".

The kill reward sends maxHealth to AddPoint. maxHealth is probably a float, and the receiver probably expects an int, so I cast it with (int). That truncates fractional maxHealth values, which is fine for points. A test should pin down that damage equal to the remaining health kills, and that a kill awards the integer maxHealth.